Three lobby jobs still have no end-to-end checks: M19 (keeping a spell card after a finished siege), M5 (the first-run lobby tutorial and its skip), and M9 (daily attendance on a later day). Each should be covered by a scripted session that starts from a written save. The sessions should assert what the player sees and what ends up in the saved data. A kept spell card must land in a house slot the player has just bought. The tutorial must advance with each tap and leave a finished save when skipped. Attendance must pay again on a new date.

The existing lobby tests build a session from a save string, run commands, then check `s.LastScreen()`, `s.Output` and the saved keys through the `Saved` helper. The house-hero case already works this way: it checks the `houseHeroList` JSON and that `IsShowHousePopup` is cleared. I can cover the three missing jobs the same way, with no new plumbing. Some save values are JSON, such as `SiegeSavedData`, and some are blank, such as `Claer_Tutorial=`. The key=value parser has to take everything after the first `=` and keep empty values. I'll confirm this file's `Play` does that before relying on it.

For M19 I start with `PLAYER_BADGE=2000` and a finished siege save whose `SpellCardList` holds Re_01. The script buys the first spell-card slot on the house reward tab, picks the card from the bottom list, and confirms. I then assert the slot counter reads "1/1" and the slot shows "Anemone". The badge text should drop to "1,000", so the purchase really charges. `houseSpellCardList` should contain Re_01, and `SiegeSavedData` should be emptied so the card cannot be claimed twice. The "wait 1" steps let the popups settle before the next click.

For M5 I blank both `Claer_Tutorial` and `MainHero` so the lobby starts the tutorial. Its steps appear as "anim: Tutorial = …" lines. The output should show Tutorial_01_00 first and Tutorial_02_02 after the two taps. After `SkipTutorial`, the last screen should carry no tutorial animation at all. Skipping must still leave a complete save: `Claer_Tutorial` is "Y", `MainHero` is Hero_031, and Hero_001 is at level 1. `TimeSyncDestTime` should hold a HeroContractRefresh entry, so the contract timer starts as it would after a normal finish. The risk here is a skip that hides the overlay but leaves the player half set up.

For M9 the save says attendance was already claimed (`GET=Y`, `COUNT=1`) on 2020-01-01. The case to pin is that an old date resets the claim rather than blocking it. After tapping attend, the reward popup should show "x1500" and `PlayerAttendReward_COUNT` should move to 2. I only assert those two things. The exact reward table and how the date is stored afterwards depend on the session's clock, and I'd rather not hard-code them.